Copying a selection of indoor units fails when the list contains a unit that is not attached to the outdoor unit being copied, or an ID that no longer resolves to an indoor unit. The copy should skip such units and still copy the rest. Today a single stray unit breaks the whole operation.

The code scans IDUsIDsList for the first indoor unit that has a ConnectedODU. It calls GetProjectIndoorByID for each ID and reads fidu.ConnectedODU without a null check. An ID that no longer maps to a unit probably makes the lookup return null, and the read then throws. Later, idsIndex stores srcidus.IndexOf for each ID. For a unit that is not on that outdoor unit, IndexOf gives -1. MyCopy then uses that value directly as an index into curODUids, which fails. The existing comment already says this will fail.

I'll take the smallest fix. The scan loop gets a null check. MyCopy skips any idsIndex entry below zero. Dropping the -1 entries when building idsIndex would also work, but that would make idsIndex no longer line up one-to-one with IDUsIDsList. Skipping at the point of use keeps that alignment. The comment needs to say the unit is skipped. A test should mix an off-unit ID and an unresolvable ID with valid ones. The copy should then contain only the valid units, in their original order.